The phone book widget refers to event names in the UI event enumeration that do not exist yet, so it cannot build against it. These names cover its events between its own views, the jobs that the device list (075) hands it and their ends, and its requests to the shell. Each name should resolve to the event the rest of the application already raises and handles, so the widget fits in without new wiring.

The enumeration ends with aliases such as PopupImageViewer = ViewPhoto and EasyGuideWidget_ShowStart = PopupEasyGuide, and nothing in it is one of the names the phone book widget uses. Most of the names the widget needs have an obvious existing event. Its internal notifications (WidgetNotify, WidgetSpecific, ViewChanged, PhonebookWidget_EventStack) go to PhonebookEvent. The easy-start, device-to-device and backup-and-restore steps go to their existing start and close events. The popup requests go to PopupPhoneBookWidget. Making these aliases rather than new values matters: handlers already subscribed to those events fire unchanged, and no dispatch code needs touching. The rest of the change adds the same kind of aliases, and some fresh values, to the other enums the widget uses.

Two names have no counterpart: ClosePopup and SRC_AS_DST_OTHER_ORIGINALMESSENGER. I give them fresh values after RecordFiles, at RecordFiles + 1 and RecordFiles + 2. I still need to check that no existing member already holds either value.

Aliases have costs. A switch that names both an alias and its target will not compile because of duplicate case labels. ToString on a shared value returns only one of its names, so logging can look wrong. Several aliases share one value, so the widget cannot tell, say, ViewChanged from WidgetNotify.

A test should check that every alias equals its target event. It should also check that ClosePopup and SRC_AS_DST_OTHER_ORIGINALMESSENGER differ from each other and from every earlier member.